When saving live-trading safety settings fails to persist, the store keeps serving the unsaved values from Get until restart. Also, a custom confirmation text from configuration is treated as localized default text. Get should only return settings that were actually saved, and custom confirmation text should be kept as entered.

In LiveTradingSafetySettingsStore the update path builds the next settings, assigns them to _settings, and then awaits PersistAsync. The existing comment admits that if the write throws, Get keeps returning the new values until restart. So a failed save leaves the process enforcing settings that were never stored, which is misleading for something that gates real trading. I want to hold the previous value, assign the new one, and wrap PersistAsync in a try/catch that puts the old value back and rethrows. That keeps the current ordering and still surfaces the failure to the caller. The other update method in this store has the same pattern and needs the same treatment. The rollback runs inside the existing finally-guarded section, which is probably a lock, so it stays consistent.

The mapping from configured safety options always sets UseLocalizedConfirmationText to true, even when an operator supplies custom ConfirmationText. It should be true only when the text is blank or, after trimming, equals DefaultEnglishConfirmationText exactly, using an ordinal comparison. Tests should pin down two things. First, a throwing persist leaves Get returning the prior settings and still propagates the exception. Second, the flag is true for blank text and for the default text with surrounding whitespace, and false for any custom text.